The outgoing-invoices report shows the paid-on dates and the amounts of payments as raw database values. A date comes out with a time of midnight attached, and an amount has no thousands separator and no fixed two decimals. Both columns should be formatted for the user's culture: a short date, and an amount with grouping and two decimal places. This applies to invoices with one payment and to invoices with several.

Right now BezahltAm and Buchung are filled by calling ToString() on the ItemArray values of dtPayment. A DateTime column renders as the full date plus time, for example "20.03.2024 00:00:00" under de-DE. A decimal renders as "1125,50" or even "1125,5", depending on the stored scale. The single-row branch and the multi-row loop have the same problem. In the loop, one line per payment is joined with Environment.NewLine and the trailing newline is stripped afterwards. I want to format each value: Convert.ToDateTime(...).ToShortDateString() for the date, and Convert.ToDecimal(...).ToString("#,##0.00") for the amount. That gives "20.03.2024" and "1.125,50" under de-DE. I'm using Convert rather than a direct cast because the provider may hand back a different numeric type for Betrag. Neither field should ever be DBNull, but the conversion would throw if one were, and that probably needs a look.

Both branches have to change together, and the newline joining and trimming stay as they are. A test under de-DE should cover several payments and check two things: the dates come out as "20.03.2024" and "25.03.2024" joined by a newline, and the amounts as "100,50" and "1.125,50". It should also check the single-payment case, since that branch is separate code.